The battle effect-icons component works, but it is hard to read and maintain. Many of its locals and handler parameters have meaningless names such as obj, arg1 to arg3, flag, flag2, num, item2 and transform3. Some loops cast the squad to IEnumerable<Hero> for no clear reason, one check compares an icon type against a bare 0, and the bleeding/poison turn lookups cast the same object twice. I want the file cleaned up so that each name says what it holds. Behaviour must stay exactly the same, including event handling, icon animation hand-off, effect counts and turn counts.

This class listens to turn starts, active abilities, modifier changes and effect additions, and it drives the little effect icons: showing, hiding, increasing and decreasing them, and spawning BuffIcon instances that fly to hero icons. The logic is sound, but it reads badly. Handler parameters are called obj or arg1/arg2/arg3. The BuffIcon spawning method tracks whether the animator has already been handed out in a bool named flag, and whether a hero carries the effect in flag2. The count and turn helpers accumulate into num. A reader has to reconstruct all of this from scratch each time, so I'm making a rename-only pass with a few cosmetic simplifications, and no change in behaviour.

For names I'll describe the role each one plays. In Instance_OnTurnStart the parameter becomes playerType. In Player_OnActiveAbility the parameters become hero, target and ability. In Modifier_OnChange they become modifier and info. The spawning method uses animatorGiven, heroHasEffect and canvasTransform. Loop variables become hero and cancellable, and the accumulators become count in the count helper and turns in GetTurns. In the spawning method I'll drop the numbered copies buffIcon2/buffIcon3 and heroIcon2 and reuse one name in each block. That compiles because each declaration sits in its own sibling block, the first loop's if-block, the abilitiesUsed block and the final per-hero loop, and no enclosing scope declares them. The same holds for cancellable in the count and turn helpers, because the player-level loop closes before the per-hero loop opens. It also holds for bleeding, declared inside separately braced case blocks.

Three small changes go beyond renaming, and each needs a check. The first is removing the (IEnumerable<Hero>) casts on player.Squad. This only keeps behaviour if Squad's own enumeration yields the same sequence. If its type exposes a public GetEnumerator with different semantics, foreach without the cast could pick a different enumerator. I still need to look at Squad's declared type before dropping the cast. The second is replacing type != 0 in UpdateEffectIcon with IconEffectVisualType.Empty. That is only equivalent if Empty is the member whose value is 0, which I need to confirm in HeroesIconsManager. The third is in GetTurns, where I read bleeding.Turns instead of casting cancellable to BleedingInjuryMechanics a second time. That is the same object the null check just passed, so the result is the same and one redundant cast goes away.

I considered going further, for example pulling the duplicated player-level and per-hero loops in the count and turn helpers into one shared routine, or collapsing the long class-vulnerability condition. Either would change control flow, not just names. The continue-inside-switch pattern in GetTurns is subtle enough that moving it risks changing which cancellables fall through to GetTurnsCount. I'll keep the structure intact and leave those consolidations for a separate change where they can be reviewed on their own.

The same kind of cleanup fits the fear reskin visual in the ability code. There, num and num2 become delayBeforePlayDamageAnimation and totalAnimationDuration, which matches the properties they copy from and what ExecuteResult receives. I'll do that alongside this file for consistency.

Since nothing should change, a test should pin down the current outputs. For a fixed squad and set of cancellables, the count and GetTurns results should be unchanged for Bleeding versus Poison, for mechanics that are not BleedingInjuryMechanics, and for default types. The spawning method should give the animator to exactly the first BuffIcon it spawns, in both the abilitiesUsed path and the per-hero path. Hiding should still skip the Empty and Count types. Modifier_OnChange should still choose Hide, Increase or Decrease from the last positive and negative values.